The mail queue test builds its own service container and bootstraps the library lifecycle, duplicating setup that the wiring tests already do. The mail queue test should get its DI scope the same way the wiring tests do, so the two bootstraps cannot drift apart.

Right now MailQueueTests makes a fresh ServiceCollection, calls AddMimerexApi, assigns the built provider to LibraryLifecycle.ServiceProvider, calls LibraryLifecycle.Init, and then creates a scope from it. That is the only reason it imports Mimerex.API.Setting. WiringTests already has a NewScope helper that starts the same way, with a new ServiceCollection and AddMimerexApi, but it is private to that class. If the wiring ever changes, for example extra registrations or a change in lifecycle init, this test would quietly keep the old sequence.

I'll make WiringTests.NewScope internal and have MailQueueTests call it inside its using block, then drop the unused Setting import. Internal is enough because both classes are probably in the same test assembly, so nothing needs to go public. I still need to confirm that NewScope sets LibraryLifecycle.ServiceProvider and calls Init the way the inline code does, because the code under test may depend on that. The database setup and the attachment assertions stay as they are. The test still has to pass with the mail attachment going through the resolved service.